The coefficient text that the office keeps in Brennstoff.Koeffizienten is written in the devices' culture, de-AT, so decimals use a comma (for example CO2MAX=20,3 or A2=0,65). The parser for these coefficients reads every decimal value as culture-invariant. Under invariant rules a comma is not a decimal separator, so such values come out wrong or fail to parse, and the emission calculations that depend on them are off. The coefficients should be read in the culture the devices actually run in, so that office-maintained data is used exactly as written.

Right now the parser splits each line of the coefficient text into key and value and, for K1, HU, HUB, VL, VATR, VW, CO2MAX, A, F1, F2, A2, B and F, calls double.Parse with CultureInfo.InvariantCulture. O2BEZUG already goes through int.Parse without a culture. The stored data uses de-AT formatting with a decimal comma. Invariant parsing treats a comma as a group separator, so "0,65" probably turns into 65 instead of failing. That is a silent and serious distortion of the coefficient.

I could pass a fixed de-AT culture to each call. But the data follows whatever culture the device runs in, and the rest of the record handling probably relies on the current culture too. So I drop the explicit culture and let double.Parse use CultureInfo.CurrentCulture. That keeps the parser consistent with how the office writes the values and with the int.Parse line. Once nothing uses it, the System.Globalization import can go. The catch is that correctness now depends on the process culture. On a machine running invariant or en-US, a comma value is misread the same way as before. The code still needs a look for any callers that deliberately switch the culture before loading.

The emission tests currently pin CurrentCulture to invariant inside their Load helper and feed dot-decimal strings. That would hide the change, so the helper loses the culture switch and the fixtures move to comma notation (20,3, 0,65, 0,008, 0,46 and so on), with a comment that they are in de-AT. A test should pin down that comma-formatted coefficients load to the intended values and that the resulting emission figures match. Ideally it runs under a de-AT current culture, because the tests now inherit the runner's culture.